The player's per-frame movement distance, speed plus the swipe boost scaled by frame time, is computed in two separate places: the normal movement toward the next position and the walk to the exit pole. If the two drift apart, the player moves inconsistently. The step should be defined once so both paths always use the same rule.

Right now the movement update and the exit-pole coroutine each call Vector3.MoveTowards with the same inline expression, (playerVelocity + swipeSpeedBoost) * Time.deltaTime. They agree today only because someone typed the same thing twice. Any change to how the step is computed, such as capping the boost or changing how it is scaled, would have to be made in both places, and missing one would make the final walk to the pole run at a different pace from normal movement. I'll pull the expression into a small private StepLength method on the partial PlayerController and call it from both sites. I prefer a method to a cached field because Time.deltaTime and swipeSpeedBoost change every frame, so the value has to be worked out fresh at each call.

Behaviour should stay exactly the same. The loop in the coroutine still re-evaluates the step each iteration, and the early return when isMoving is false is untouched. A test should pin down that one movement step advances the player by (playerVelocity + swipeSpeedBoost) * deltaTime, or stops exactly on the target when it is closer than that, in both paths.